The API tests assume open endpoints. Anyone can change a user's status, delete users, list every booking, edit clips, upload a picture for another doctor, or sign up as an admin. Once those actions are limited to the owner or an admin, the shared test base needs a way to check that an outsider is turned away. Tests also need an admin account to act with, and a way to read stored state, such as email confirmation, straight from the database.

The base test class now offers `Ok` for success and `Refused` for a service-level refusal answered by the exception middleware. Neither fits an authorization rejection. Depending on whether the caller has no token or holds the wrong identity, the pipeline probably answers 401 or 403. So I want a `Denied` helper that goes through the same `Call` and accepts either status. I would rather not pin each test to one code when the test only cares that the caller is kept out. Tests also need an admin. The test database starts empty, so the first admin probably signs up without a token. Later admin sign-ups should need an admin token. I'll make one admin through `NewUser(UserType.Admin, ...)` and cache it in a static field so that every test shares it. Creating a fresh one each time would fail after the first, and I need to check that the bootstrap rule really allows that first creation.

Some facts, like `EmailConfirmed`, are not exposed by any endpoint. I'll add a `Db` helper that opens a scope on `Factory.Services` and resolves `OC_DBContext` from it. That brings in the DI and DAL usings. The account, booking and clip tests then switch to admin or owner tokens, and each one should check that an anonymous caller or another user is denied before the allowed call succeeds.